The graph drawing code that paints each stimulator channel no longer matches the data model it reads. The pulse-shape and pulse-type values now have different names, and the shared configuration that supplies the channel count now lives in the MyoPULSE3 namespace instead of OBRAZO. Because of this the graph code does not build against the current model. The graph should compile again and draw exactly as before: the same waveforms, heights and channel count for each pulse shape and pulse type. Until then the whole application cannot be built.

Today the graph class sets `_channels` to the smaller of the session's value count and the channel count from `OBRAZO.SharedConfig.Instance().License`. It rejects counts below 1 or above `OBRAZO.Constants.STIMULATOR_CHANNELS`. Then it draws each channel. A switch on the stimulator pulse type sends continuous pulses to `DrawContinousPulse` and train pulses to `DrawAllGroupTrainPulse`. Inside those routines, several switches and conditionals on `PulseShape` decide two things: whether the vertical extent is doubled (180 against 90, or twice the scaled voltage plus 10 against voltage plus 10), and whether `DrawPositivePulse`, `DrawNegativePulse` or both get called.

The code breaks because the enums and the config class it refers to have been renamed or moved. `PulseShape.Both`, `Positive` and `Negative` are now `Bipolar`, `PositiveMonopolar` and `NegativeMonopolar`. The train type is now `StimulatorPulseType.TrainPulse` rather than `PulseTrain`. The shared configuration is a `MyoPULSE3.SharedConfig` singleton with a `License` property. The logic of this file does not need to change; only the names it uses do.

I will rename the references in place rather than add obsolete aliases to the enums. An alias would share the numeric value of its new name. The switches here would then be one refactor away from duplicate case labels, which C# rejects, and readers would see two names for one shape. For the config I will write the qualified `MyoPULSE3.SharedConfig`, in the same way the line already says `OBRAZO.SharedConfig`. The OBRAZO namespace is probably still in scope, so a bare `SharedConfig` could be ambiguous or bind to the wrong class if the old one still exists. I will leave `OBRAZO.Constants.STIMULATOR_CHANNELS` as it is.

One thing needs checking before I trust a pure rename. Some places compare `group.Shape`, an int on `PulseGroupData`, against `(int)PulseShape.Bipolar`. That comparison is only correct if `Bipolar` has the same underlying value that `Both` had, or if whatever fills `Shape` uses the new numbering. I still need to look at the enum definition and the code that fills `PulseGroupData`. The switches have no default branch, so a shape value that matches none of the three draws nothing. That stays the same after the rename. The alternating positive and negative pulse when `pulseCount % 2 == 0` for bipolar groups also stays the same.

Other code uses the old names too. The protocol diagram code still refers to `BurstStimulation`, `EvokedTetanus` and `StimulatorStatus.Idle`, and it needs the current type and status names. Any other place that uses `PulseShape.Both` or `StimulatorPulseType.PulseTrain` also needs updating. I will search the solution for the old identifiers rather than rely on compiler errors one file at a time. I will also check that nothing still calls the OBRAZO shared config for the channel count.

Tests should fix the mapping in place, not just show that the code compiles. A train-pulse channel built with `StimulatorPulseType.TrainPulse` should go through the group-train path and report the expected total running time. A bipolar group should give the doubled vertical extent, and monopolar groups the single one. That includes the voltage-scaled case, where the scaled voltage is below 75. Positive and negative monopolar groups should each draw only their own polarity. A test that builds groups with `PulseShape.PositiveMonopolar` and checks the running-time arithmetic would show that the renamed values still flow through `GraphModel` unchanged.